Several fields and helpers in the board-building class have names that say nothing about what they hold or do. The hexagon being instantiated is stored in a field called abc. The win tallies use a "cout" misspelling. The per-pair distance local is named _sqrLen, though it holds a plain distance and not a squared length. The method that fills _dis with distances is called _test. Anyone reading the win check or the hint flow has to decode these before they can reason about them. The names should describe their contents, and the game's behaviour should stay exactly the same.

CreteMap builds the hex grid by instantiating _nhex into a private field named abc. It stores each instance in _hexa[i,n], parents it, resets its scale and names it. _checkWin resets _coutWin and _cout2Win and walks every child of the board. It bumps _cout2Win where _checkYWin marks a filled slot. It bumps _coutWin whenever a block child lies within 0.3 of a board child while _out is true. Win fires when both tallies equal _tong. A local named _sqrLen holds the result of Vector2.Distance, which is an ordinary distance, so the name misleads anyone who assumes the threshold is squared. _test fills _dis with distances from board children to the first child of each block, and _hint calls it.

Nothing here is broken. The problem is that none of these names tells me what the thing is. I'll rename abc to _cell, _coutWin and _cout2Win to _countWin and _count2Win, _sqrLen to _distance, and _test to _measureDistances. The same clean-up is happening in sibling scripts: Drag's _gb, hexagon's y, BlockHexagon's _startPositon and _ephec, Mute's coroutines, and Hint's own _test, which gets the same new name so the two hint paths read alike. I considered going further, for instance turning _cell into a local inside the build loop, since nothing in these hunks reads it afterwards. That would change the class's shape, though, and I'd have to confirm nothing else depends on the field. A pure rename keeps the scope tight.

The edge cases are all about keeping behaviour unchanged. The distance check uses a non-short-circuit & with _out. That operator, the 0.3 threshold and the equality with _tong must stay exactly as they are. I'm only touching names. _cell is private and _test is private, so nothing outside should break. I'll still search the project for string-based references, such as SendMessage or Invoke calls and UI button bindings, that might name _test. _hint stays public with the same name, so inspector-wired buttons should keep working.

Other files with identically named members don't collide, because each rename is scoped to its own class. Hint's _measureDistances is a separate private method. hexagon's _slot is used consistently across _check, _setPositon and _changeSprite, and its header comment is updated to match. The public fields _tong, _checkYWin and _block keep their names, so serialized scene data is unaffected.

For verification, the project should compile cleanly. A playthrough should then show the grid building with the same child names (""+i+n). The hint button should still move pieces as before. Filling every slot should still set setWin._yWin to 4 and disable the component. If I add a test, it should pin down that _checkWin reports a win only when both counts equal _tong.